When the connection drops or times out during AS_ApplyUpdates or EjecutarSQL, the client silently sends the same delta or SQL statement again after reconnecting. The server may already have applied the first attempt, so a write can land twice: duplicate rows, double updates. For these two write calls I want no automatic resend. The session should still be rebuilt and the login replayed, so the next call works. The failed call should surface as a COMException, the same way AS_Execute reports such failures, so the caller can decide whether to resubmit.

Today AS_ApplyUpdates and EjecutarSQL catch System.ServiceModel.CommunicationException and System.TimeoutException, call InicializaServer() to rebuild the channel, and then call the server method a second time inside the catch block. AS_ApplyUpdates returns DBNull.Value when that second call gives null. EjecutarSQL casts p back from pDataIN so the retry sends the original arguments. The retry runs outside the try, so if it also fails, the caller sees a raw .NET exception.

A blind retry is fine for reads. For writes it is wrong. A timeout or dropped channel says nothing about whether the server received and committed the request. The delta or statement may already have run, and the retry then applies it a second time. The client cannot tell which case it is in, so the only sound choice is not to resend. The caller has the context to decide whether resubmitting makes sense.

I still want InicializaServer() to run in both catch branches. It rebuilds the channel and replays the login, so the next call on the same object works without the caller doing anything. After that I throw a System.Runtime.InteropServices.COMException, matching how AS_Execute reports failures.

For the message text:
- In AS_ApplyUpdates, the communication branch uses the exception's Message, and the timeout branch uses the exception type's FullName joined to Message.
- In EjecutarSQL, both branches use the type name, two spaces, then Message.

ErrorCount, pDataOUT and pStError are out parameters, but the method exits by throwing, so nothing needs assigning on that path. If InicializaServer() itself fails, that exception still leaves the catch unwrapped, just as it does now.

Read paths keep their retry. AS_GetRecords and AS_DataRequest are unchanged. AS_GetRecords' doc comment currently describes its behavior by pointing at AS_ApplyUpdates, which will no longer match. So I move the full description, including that the retry's failure is unwrapped, onto AS_GetRecords. I also rewrite the summaries on AS_ApplyUpdates and EjecutarSQL to say they do not resend, that the session is rebuilt, and that the failure comes back as a COMException.

The existing restart test expects AS_ApplyUpdates and EjecutarSQL to succeed transparently after server.Restart(). Those expectations go, but the AS_DataRequest retry check stays. A new test should cover:
- After a restart, AS_ApplyUpdates on a fresh provider name throws COMException.
- The server log contains no AS_ApplyUpdates line for that provider, which proves nothing was resent.
- A following Apply on the same object succeeds.
- After another restart, EjecutarSQL throws COMException once, then the next call returns 0 and reports the original login user. That shows the login was replayed.